In the timeline panel's inner item container, the variable that holds the freshly created timeline item is named `fromItemData`. The name echoes the factory method `CreateItemFromItemData` instead of describing what the variable holds. This happens in two places: the loop that inserts replacement items, and the method that swaps a child for a rebuilt one. The name reads as if it were the source data rather than the new item, which makes both routines harder to follow and review. I want the variable to say clearly that it is the newly built item, with behaviour left exactly as it is.

There are two spots where a `TimelineBaseItem` comes back from `TimelineItemFactory.CreateItemFromItemData(..., true)` and goes into a local called `fromItemData`. In the replacement loop over `replaceItem.NewItems`, the value is null-checked. If null, the code reports `ir_not_supported`. Otherwise it is passed to `FindBestFittingIndexToAddItemAtTimestamp` with `tp_none` and then to `InsertItem` with `GapCreationMode_MakeNoGap`, false and true. A non-ok result is reported through `HandleTimelinePanelMessage`. In the second spot the code looks up the child by `UniqueId` and returns early if the index is negative. It then builds the new item, copies `StartTime` from the existing child and sets `SortIndex` from the container. Finally it removes the old child, inserts the new one at the same index and calls `HandleOrganizeItems(true)`. In both places the name `fromItemData` suggests the input data rather than the resulting item. That is misleading because `item` and `replaceItem.NewItems[index]` are the actual data.

I'll rename the local to `newItem` in both methods. This is a local-only rename, so nothing outside these method bodies is affected and no signatures change. I'm not extracting a shared helper. The two call sites do different things after creation (best-fit insertion versus in-place swap with a copied start time), so merging them would add coupling for no gain. I'm also not changing any logic in passing. The second method still dereferences the factory result without a null check, unlike the first. That deserves a separate look, but keeping this edit purely a rename keeps the review trivial.

Every use of the old name inside each method has to change, including the `UIElement` cast passed to `Children.Insert`. The existing comment about deferring reorganization stays as is. No new test is strictly needed. Existing tests that replace items and swap a child should pass unchanged, confirming that insertion index, start time, sort index and the error reporting paths behave identically.